Two leaks leave window GameObjects in the scene that WinsManager no longer tracks. If setup fails in the open callback after the prefab is instantiated, the half-built copy survives. KillAllWin also clears the window depot while some windows are still alive, because CheckDispose spares them. Both should end with the windows actually destroyed. Untracked objects pile up and can never be closed or found again.

In the open callback, the instantiated GameObject is a local declared inside the try. When the component lookup, the naming, or later setup throws, the catch logs the error and calls RealyCloseWin(prefab, true, null). It has no handle on the instance, so a copy that never got registered stays in the scene. I'll declare win before the try so the catch can see it. After RealyCloseWin, I'll destroy it only if it is non-null and GetWin(prefab) returns null. The null case covers a failure inside Instantiate itself. The GetWin check keeps me from destroying something the manager still tracks, since registration may have already happened before the throw. RealyCloseWin handles teardown for that case.

KillAllWin relies on CheckDispose. As the comment says, that destroys only windows past keepTime or with removeTime 0, and the added note says none while atlases are loading. Clearing _winDepot afterwards orphans everything it skipped. Rather than adding a force mode to CheckDispose, I'll snapshot the depot values after CheckDispose and KillWin each one, then clear the depot. The copy matters because KillWin probably mutates _winDepot. The test that opens A, keeps Kept, calls KillAllWin and waits three frames currently expects kept to survive. It should now expect kept to be null, alongside HasInstance being false.